Deleting a size or width profile in the binder-to-chart resource window leaves the selection wrong. For a size profile, the deleted profile ends up selected again. The other selection may point at a stale object. Users should keep their existing selections after a deletion.

Right now, after removing p from settings and saving, the code picks what to restore. For a width profile it keeps SelectedSizeProfile and uses p as the width. For a size profile it does the reverse and uses p as the size. So the profile just deleted gets chosen again. Both values are then assigned straight back after LoadProfiles. Those assignments hand over objects from before the reload, which probably do not match the reloaded items by reference, so the combo boxes may show nothing or hold a stale item.

I'll capture the current SelectedSizeProfile and SelectedWidthProfile as they are, whatever kind p is. After reloading, I'll restore them through SelectSizeProfile and SelectWidthProfile. These should look up the matching entry in the reloaded lists, probably by name or key, not by reference. They also need to handle an edge case: the user deleted the profile that was selected, so no match exists. That case should fall back to a sensible item rather than leave a missing one selected. Tests should check that deleting an unselected size or width profile keeps both selections. They should also check that deleting the selected one never leaves it chosen.